When two different colours sit next to each other in a note, the serialised rich text keeps only the first colour's tag, so the second colour is lost. Adjacent runs with different colour, alignment or link values should each get their own tag.

The serialisation loop closes a tag only when a character's Formatting no longer has that flag. As the existing comment admits, a colour or alignment change with the flag still set opens no new tag, because only the flag is tracked in currentSettings. So "ld" recoloured at 9–11 stays under the first color tag. The cause is that flags are compared but values are not. I will also close a Color, Alignment or Link entry when the value differs from the previous character's. The loop that follows then reopens it with the new value. I do not want to track values in currentSettings, because the check against _characters[i - 1] is enough. Reading i - 1 is probably fine, since nothing should be open yet at the first character, but I still need to check that.

The test should pin the exact string after the second colour is set inside the linked span. Because only the changed tag closes, the link, which was opened after the colour, stays open across the switch. The expected output is "wor" in the first colour and "ld" in the second, with </link> last.